The raster view treats a row index equal to NrOfRows, or a column index equal to NrOfNeedles, as inside the state. Positions one past the last row or needle are therefore accepted as valid. Only real positions inside the state should count, so that out-of-range cells are never acted on.

IsPositionInState currently checks that rowIndex is between 0 and StateData.NrOfRows with both ends inclusive, and does the same for columnIndex against StateData.NrOfNeedles. Its comment even says the upper bounds are inclusive. That is an off-by-one error. If NrOfRows and NrOfNeedles are counts and indices start at 0, the last valid row is NrOfRows minus one and the last valid needle is NrOfNeedles minus one. An index equal to the count is one past the end, and callers that pass the check may then index past the data. The fix is to make both upper bounds strict and rewrite the comment so it matches. I leave the lower bounds of 0 as they are.

I still need to look at the callers to make sure none of them passes a count on purpose as an "end" position. Tests should cover each edge. Index 0 and count minus one must be inside. Index equal to the count and index -1 must be outside, on both axes, and for a zero-size state every position must be outside.